When a listener unregisters itself from inside HandleEvent during EventHub.DispatchEvent, the dispatch throws, because the listener list changes while it is being walked. The other listeners on that key then miss the event. Each remaining listener should still hear every dispatch, and the change should apply from the next dispatch onward.

Right now DispatchEvent looks up the key in s_EventListenerTable and loops with foreach over the live List<IEventListener>. If a listener calls UnregisterEvent or RegisterEvent on the same key inside HandleEvent, the list changes during enumeration and the enumerator throws. Listeners later in the list never run. I plan to enumerate a snapshot of the list. It is a small, local fix, and it gives a clear rule: changes made during a dispatch take effect from the next dispatch. Walking the list backwards by index could also survive removals, but it behaves oddly when a listener adds another one, and it changes the call order. One consequence of the snapshot is that a listener removed mid-dispatch by a different listener still gets the current event. I'll update the comment in the dispatch method to say this.

The test in this file registers a listener that unregisters itself, then a normal listener after it, and dispatches twice. The leaver should be called once and the normal listener twice, which pins both the no-throw behaviour and the next-dispatch rule.